The protected field in PosLlp that holds the copied packet payload is named just `b`, which says nothing about what it holds and doesn't match the `x_` prefix used by the class's other fields. Give it a descriptive, consistently styled name without changing behaviour.

PosLlp keeps its state in protected fields with an `x_` prefix: `x_LengthofLength`, `x_PacketLength`, `x_rs232`, `x_pBuf`. The odd one out is `b`. It is filled in the method that copies the payload out of `x_pBuf` and returns it. That copy is `x_PacketLength - 1` bytes, dropping the STX byte, and it is only meaningful after Receive has returned 0. Someone reading the class, or a subclass, cannot tell from `b` what it holds. I'll rename it `x_packet` so it names the payload and follows the convention. The allocation, the `Array.Copy` call and the return value stay the same.

Since the field is protected, derived classes may reference `b` directly. I need to search the project for subclasses of PosLlp and update any uses, or they will stop compiling. Behaviour doesn't change, so a test only needs to confirm that the payload returned after a successful Receive still matches the received bytes, minus STX.